The OData provider's OAuth refresh path is out of step with the APIs it calls, so the project probably no longer builds. The interactive refresh still passes the SQL execution step to the manager, the token-sharing helpers are called under outdated names, and unused imports remain. The provider should build again and keep its current refresh behaviour.

Today the interactive branch returns Manager.RefreshOAuthToken(owner, executionOptions, sqlExecutionStep, this). The shared-refresh-token branch first tries TryUseSuccessorOAuthTokens to take over tokens that another connection already renewed. If no successor exists, or after four retries, it calls RefreshOAuthAccessTokenUsingRefreshToken while holding the lock. The manager's refresh entry point probably no longer takes the SQL execution step. The two helpers are probably now named TryTakeOverNewerRegistration and TryRefreshOAuthAccessToken, though I still need to confirm both against the partial class. Neighbouring files are being fixed up against the same shared APIs: DraritixSystemException arguments, the row count passed to IncreaseLogicalSessionIORows, and ActionResultStatus.Incapable.

I am only updating the calls, not redesigning anything. The lock, the successor check and the retry loop stay exactly as they are, so only one connection at a time spends a given refresh token. The arguments stay in the same order: the takeover helper still gets owner, executionOptions and oauthEndpoint, and the refresh helper still receives the SQL execution step, connection attributes and endpoint. I also drop the Querying and Providers.Exceptions imports, but only after checking that nothing in this file still needs them. A test should check two things. When a connection sharing the refresh token has already renewed it, its tokens are taken over without a second refresh. When it has not, exactly one refresh happens under the lock.